When a batch run in the lab finishes, the lab should release the session's own batch-run entry once none of the session's rows are still executing. Today the check the controller runs at that point cannot tell the session's own entry apart from rows that are really still running. It also cannot tell the batch run's own work from unrelated work on the same rows. As a result the session entry is released at the wrong time or not at all. That matters most when some rows are aborted and others still run, or when the batch run follows a custom test run.

Right now ShouldNotExist goes down the same path as HasAction, ShouldExist and Detect. It walks FRunning and returns Found as soon as an entry under the asked keys has the same action or status. It also returns Found when ProbeCovers says a probe's rule names the running action. Otherwise it returns NotFound. On LabBatchExecuteSQL_Complete the controller updates every scenario's BatchRunExecuting and Aborting entries. It then asks ShouldNotExist on the session key and releases SessionBatchRunExecuting only when the answer is None. Detect-style matching answers Found or NotFound, so a question shaped like "is anything of this batch left on the session's rows" does not fit it well.

What I want the caller to ask is a probe, CheckBatchRunExecuting on the session key. Its rule in FConcurrentRules names the work that counts as a batch run. A probe's ShouldNotExist needs three outcomes. It is Found while any of that named work still runs on the session or its rows. It is None when the only named entry left is the session's own Session... entry, which the caller is about to release, or when nothing runs there at all. It is NotNeeded when none of the named work runs but other work still runs on the rows the session holds. An example is a plain batch run's rows still going when the question comes after a custom test run.

I keep the Detect path for non-probe ShouldNotExist and branch to a separate routine only when IsProbe says the action is a Check... probe. I still need to confirm that IsProbe recognises CheckBatchRunExecuting. ProbeCovers hard-codes the two probe names it accepts, so I can't simply reuse it. Instead I split out its rule lookup, "does this probe's rule name this running action", into a shared helper. ProbeCovers keeps its name filter and calls the helper. The new routine calls the helper without the filter. The null check on the running action moves into the helper, and the probe's own null check stays in ProbeCovers, so ProbeCovers behaves as before.

The edge cases sit in how each entry is classed. An entry counts as the session's own only when its keys equal the asked keys exactly and its action starts with "Session", and only if the rule names it. Named entries on deeper keys return Found right away. An entry the rule does not name counts as "other" only when it sits on deeper keys. Something unnamed on the session key itself does not change the result. When both the session's own entry and other work are present, None wins, because releasing the session entry is what the caller wants. A probe with no matching rule names nothing, so every entry is classed as "other" or ignored.

The controller's Complete handler has to switch from BatchRunExecuting to CheckBatchRunExecuting, and the rule for that probe has to list the batch-run actions and the session action. I also want the summary comment on the search method to say that a probe's ShouldNotExist answers differently.

Tests should cover the following. A finished batch where one row is still executing gives Found and the session stays busy. When only the session entry remains, the answer is None and the entry is released. After a custom test run with plain batch rows still going, the answer is NotNeeded and nothing is released. Aborting the selected waiting row during a batch run should leave the other rows running and the session busy until they end.